Writing a record to an SAP Business One user table through CALLAZA_m_Operation leaves COM objects behind. The operation releases the user table and its field collection. It never releases the UserTables collection taken from the company object, or the UserFields object taken from the table. These are intermediate objects from chained property access. In an add-on that writes often, the unreleased references pile up and keep DI API objects alive longer than they should. Every COM object the operation obtains should be released when it finishes.

At present, CALLAZA_m_Operation gets its table with callaza_i_sboCompany.UserTables.Item(callaza_i_sUserTable) and its fields with lUserTable.UserFields.Fields, both in a single expression. The finally block releases lColFields and lUserTable with Marshal.ReleaseComObject. The UserTables collection and the UserFields object created along the way are never held in a variable, so nothing can release them. Each of those property accesses probably hands back a fresh runtime callable wrapper. Those wrappers are then left for the garbage collector to clean up in its own time.

My fix is to split the chains. I add locals lUserTables and lUserFields, both declared as null before the try so the finally block can see them. I assign them one step at a time and release them in the finally block in reverse order of creation: fields, then UserFields, then the table, then UserTables. I could also force a GC.Collect, but that is costly and hides the real cause. Keeping explicit references matches what the method already does for the table and fields. The Item lookup sits in its own try/catch that returns early when the table is missing. In that case lUserTables may be set while lUserTable is still null, so each release has to check for null on its own. I also keep the IsComObject guard used elsewhere in the method.

Other code that chains DI API properties probably deserves a look too, such as the user-table lookup loop in the add-on class. A test should pin down that repeated writes, and a lookup of a table that does not exist, both finish without exceptions in the finally block.